The stock-code row in this document page's item template has a colon label named lblDtyStokKodu. The name reads like the label that holds the stock code's value. The next label, lblDtyStokValue, is the one that actually holds that value. The other caption/colon labels in the template use a "kolon" name, such as lblMiktarLblkolon. Rename the colon label to match that convention so readers don't mistake it for the value label. Nothing on screen should change.

Today the stock-code row is built from three labels. lblStokKodu is the caption, bound to BindingContext.LangView.LblStokKodu on myStokEtiket. Next comes a label with the fixed text ":" in row 1, column 1, and it is called lblDtyStokKodu. Then lblDtyStokValue sits in row 1. The "Dty…" prefix on the colon label makes it look like the detail value. Its sibling actually carries that role, and the quantity row already calls its colon label lblMiktarLblkolon. This looks like part of a wider pass replacing vague local names, such as ff, j, depokodu and pdfByte, with names that say what they hold.

I'm naming it lblStokKoduKolon, which follows the "Kolon" suffix on the other colon labels. The label is a local variable and is referenced only where it is created, where its legacy colour mode, row and column are set, and where it is added to grd.Children, so all those spots change together. No other code can bind to a local, so nothing else needs touching. The font, colour, legacy colour mode setting, grid row and column, and the order of children added to grd all stay exactly as they are, so layout and z-order don't move. There is no new behaviour to test. It is enough that the page still builds and the row still reads "caption : value".